The contents list shows each line's item ID, item, type, quantity and total price, but not the price of one unit. That makes line totals hard to check against quantity. The list should also show a unit price per line and still fit the existing layout.

Right now `contentslist` has five columns: "Item ID" at 120, "Item" at 110, "Type" at 80, "Qty" at 50 and "Total Price" at 90. A line's per-unit price can only be worked out by dividing. The new invoice form's `itemlist` already carries "Unit Price" next to "Total", so this list should match it. I'm adding a "Unit Price" column between "Qty" and "Total Price". To keep the total width roughly the same, I'm narrowing the others: "Item" to 100, "Type" to 70, "Qty" to 40, "Total Price" to 80 and the new column to 80. "Item ID" stays at 120. I'm not widening the control itself, which would push the other controls out of place.

Adding a column changes subitem positions. Whatever code fills `contentslist` must now insert the unit price at index 4 and move the total to index 5, and I still need to check that code. Any code that reads the total back from a fixed subitem index, for example when removing a line or summing, probably needs the same shift. A test should add an item and check that columns 4 and 5 hold the unit price and quantity times unit price, and that removal still updates totals correctly.